The live-data connection misbehaves. If one stream fails, or it stops sending, the other open streams notice and reconnect at the wrong moments. An error while receiving can leave a dead connection open. The connection also reconnects after the viewer has deliberately stopped it. A broken connection should be renewed, and a stopped one should stay stopped.

Right now `_lastTickCount` is static. Every instance of this connection class shares one timestamp, so one instance's resets and checks affect the others' idea of when data last arrived. Making it an instance field gives each connection its own watchdog clock. In the error path of the receive logic, the exception is only logged. The socket stays half-alive and nothing tears it down, so I'll call `CloseConnection()` there as well. That leaves a clean state for the checker to renew.

The checker thread resets the tick count, closes, sleeps 2000 ms and then calls `Start()` unconditionally. If the owner has stopped the stream in the meantime, that call resurrects it. I'll guard the restart with `_frameReceiverActive.StreamActive` rather than adding a separate stop flag, because that state probably already reflects the owner's intent.

A test should check two things. After a bad part arrives, the connection reconnects and frames resume. After Stop, no reconnect happens even when the checker fires.